Saved settings are only partly applied at startup: the stored graphics quality level is ignored, and the FPS counter does not appear when the settings ask for it. Both should take effect in every scene. The debug "set" command should also leave alone any settings widget the game has locked.

The service's apply step sets Application.targetFrameRate and then maps the stored VSyncMode onto QualitySettings.vSyncCount. It never touches the quality level, so GraphicsQualityLevelIndex is stored but never applied. I'll call QualitySettings.SetQualityLevel with expensive changes applied. It has to run before the vSync mapping, because a quality level brings its own vSync count and would otherwise overwrite the stored mode. The test should pin vSyncCount staying at 0 alongside quality 3. The status dump should report the applied quality level too.

For the FPS counter, the test host needs a FramerateCounter object. It starts inactive and is switched by GameSettingsInit's onFpsShow. The settings test then checks quality 3 and a visible counter after the first load and again after loading MainMenu. A second test runs "set FrameRate 4" on the settings panel and expects the dropdown to stay at 0, since the game probably locks that widget.